The prerequisite view model reads each prerequisite's reboot status from the INI data. It compares it against one reboot-status enumeration but stores the result in a field typed with another. The installer's prerequisite form uses yet another set of names for the same values. Now that the prerequisite code is being folded in with the IxtaVan installer code, there should be one shared definition of the reboot states. Both sides should then read a given REBOOTSTATUS number the same way: reboot immediately, reboot after prerequisites, or reboot after install.

Right now the install loop in the view model checks `prerequisiteInfo.REBOOTSTATUS`, which is an int, in two places. The first is an if/else chain that runs when the install count has not reached MAX_INSTALL_COUNT. The second is a switch that covers the immediate-reboot prompt, after-prereqs and after-install. Both cast `Constants.eRebootStatus` members to int for the comparison. But `m_nRebootStatus` is assigned and compared with an unqualified `eRebootStatus`, including `eRebootNotRequired`. That name comes from a `using CheckPrereqIniFile;` namespace import. So one method mixes two enum types that only agree by convention.

The cause is that the reboot states live in more than one place. The installer form switches on `CheckPrereqIniFile.StatusEnum.REBOOTPROMPT*` names, and that form is moving to `CheckPrereqIniFile.eRebootStatus` as well. I want a single enum, nested in `IxtaVan.CheckPrereqIniFile`, used by everything. I'll import it with `using static IxtaVan.CheckPrereqIniFile;`. That way the `m_nRebootStatus` lines keep compiling as they are, and I can drop the `Constants.` prefix from every comparison and case label. Fully qualifying each use would also work, but it adds noise to a long method that already uses the short name. Keeping a `Constants.eRebootStatus` copy next to the shared one would leave room for the two definitions to drift apart.

The main risk is the numbers. REBOOTSTATUS is a raw int from the INI file, so the shared enum must give the same values that `Constants.eRebootStatus` gave for immediate, after-prereqs and after-install. If they differ, the switch would quietly pick the wrong branch: an immediate-reboot prompt could be skipped, or the after-install flag could be set by mistake. I need to check those values. I also need to check that nothing else in scope still exposes a type called `eRebootStatus`. A leftover one brought in by another using directive would make the unqualified name ambiguous. Whether `Constants.eRebootStatus` can then be removed, or whether other files still use it, needs a look across the project. The old `CheckPrereqIniFile` namespace import has to go from any other file that still relies on it.

A test should feed REBOOTSTATUS values for each of the three states through both the failed-count path and the switch path. It should then assert the result each time. Immediate should set `bRebootRequired` or raise the reboot query. After-prereqs should leave `m_nRebootStatus` at `eRebootAfterPreReqs`. After-install should change the state only when it is still `eRebootNotRequired`. A second check should confirm that the installer form maps the same integers to the same behaviour, since both now rely on one definition.